When the data layer fails to initialize, the failure is swallowed silently. DAOs stay null, and the only visible symptom is a later NullReferenceException in callers such as ConfigurationHelper. The original cause should be recorded somewhere diagnosable so these failures can be traced.

Right now the DataContextManager constructor calls down into InicializeDAO, and every level swallows exceptions. InicializeDAO builds things like _allDAOImpl from a connection string and provider type. Its catch (Exception) block is empty, so a bad connection string or provider problem leaves the DAO null. The only trace is the NullReferenceException that ConfigurationHelper or another caller hits much later. The constructor comment already describes this behaviour.

I'd rather not rethrow, because callers probably rely on the constructor succeeding. Changing that contract would need a look at every consumer. The smallest useful step is to capture the exception in InicializeDAO and write it through the existing EventLogger as an error. The message should name the method and include the full exception text. The swallow stays as it is, so the fix is observational. I'll update the constructor comment to say the failure is now logged. A test should force a failing initialization, check that an error entry is emitted, and check that the getter still returns null.